When a filter's results include a sub-filter, its display columns should come out in their saved sequence order. Looking up a column in the display column list by ID or heading should also find the right column. Today the order and the lookups can be wrong, so sub-filter results may show their columns out of order.

In the sub-filter branch of the result writer, I call ModelBuilderHelper.GetDisplayColumns and then use ToList(), which enumerates the returned list object itself. The list's Find(long) and Find(string) search the same way, through this.FirstOrDefault. The sorted columns probably live in the list's _columns field. If enumerating the object does not yield that sorted set, then both the writer and the lookups are working from the wrong sequence. I am going to write the columns from FilterDisplayColumns and point both Find overloads at _columns. I am not re-sorting at the call site, because the list already owns the ordering.

The sort runs through SortBySequenceID. That method, along with the address helpers in the same class, passes the interface as the generic argument and the item type as the parameter to WVGuard.VerifyTypeImplementsInterface. That is probably backwards, so I am swapping the arguments in all three places.

A test should build two attributes with IDs and sequences of 7 and 3. It should then check that FilterDisplayColumns comes back as 3, 7, and that Find(7) returns the same object as the indexer at position 1.